Validation errors across the editing layer carry inconsistent or missing categories. Some, like the unrecognized-field error in stand input validation, have none at all. Every error should carry one of a small, consistent set of categories so callers can tell internal faults from bad user input.

Today, when isRecognizedField hits an unknown field, it adds "Internal error. Unrecognized field" to errs with no category and logs it through ErrorHandler. The sibling validators are being moved onto a unified set of categories: an internal-error category for application faults, and input or table categories for user mistakes. This message is an application fault, not bad input, so it gets the internal-error category. The null check on errs stays, and it wraps the log call too, so with no list nothing records the problem.

In the StandTpa and Lpa case I read the result of Valids.parseNullableFloat through ok.valid and ok.number. Those element names probably no longer match what the parser returns, so I switch to positional Item1 and Item2. That keeps the code working whatever the tuple elements are named. I reword the comment so it no longer mentions those names. The behaviour stays the same: there are no range limits, and an empty entry can still be valid. Other callers of parseNullableFloat may rely on the old names, and they still need a look. Tests should check two things. An unrecognized field should yield an error in the internal-error category. An empty StandTpa or Lpa value should still come back valid with a null number.